Requests built by the HTTP helper break when a parameter key or value contains characters such as '&', '=', spaces or non-ASCII text, because pairs are concatenated raw and the server misparses them. Also, when a response times out, the request and response are left open. Parameters should arrive intact, and timed-out connections should be released.

The query body is assembled by looping over parameters.Keys and formatting each pair as key=value, joined with '&', with the value passed straight into AppendFormat, so its ToString form goes in unescaped. A value such as "a&b=c" or one with spaces or Chinese characters therefore splits into bogus pairs or gets mangled. I'll percent-encode both key and value with Uri.EscapeDataString, converting the value first with Convert.ToString, since values are arbitrary objects; a null value probably comes out as an empty string rather than throwing. Both branches of the first-pair/rest split need the same treatment, and the comment should say keys and values are escaped. A test should pin down that a value with '&', '=', a space and non-ASCII text round-trips, and that {a:1, b:"x"} still yields "a=1&b=x".

Separately, in the timeout check where ar != result, the method just returns, leaving myResponse and myRequest live. I'll close the response and abort the request before returning so the connection is freed.